When the test page script is adapted for FLP 2.0 intent resolution, calls with nested parentheses in their arguments are only partly replaced, which leaves a stray tail and unbalanced parentheses in the script. The whole original call should be swapped for the new call, so that the script stays well-formed.

Today AdaptScript finds the first occurrence of oldMethodName and ends the span at the first ')' after it. If the original call's arguments contain parentheses of their own, that ')' closes an inner group. The replacement then leaves the rest of the original call behind. The result has unbalanced parentheses and probably breaks the script, so the redirect to doSetTestPageResult does not take effect cleanly. I'll find the first '(' after the name and walk forward, counting depth, until the matching ')' closes it. That balanced scan is the simplest fix, because a single IndexOf cannot handle nesting.

There are two edge cases. If no '(' follows the name, or the scan runs off the end without closing, the script is returned unchanged, as it is today when no ')' is found. Parentheses inside string literals are not handled, which is acceptable here. A test should resolve an intent with FLP version 2.0 and assert that the script contains doSetTestPageResult(resolvedTarget.url); and that its '(' and ')' counts are equal.